The route window tests drive the game through the real UI, but most other building windows have no such coverage. Nothing exercises colonizing an island from its button, upgrading the delivery, port or house from their windows, the construction window's airship status and close button, putting a marketplace or crafter to sleep and waking it, or picking research in the lab window. Regressions in these player-facing flows would go unnoticed. I want end-to-end tests that click through each flow and check both the game state and what the window displays afterwards.

The existing tests in this class start a game, click through canvas paths with Run and Host.Find, and assert on both the model (WorkerRoute.instanceList) and the scene. The other windows need the same treatment, so I am adding facts in the same style rather than unit-testing building classes directly. The bugs I care about sit in the wiring between a button and the model: a window that does not refresh its counts, or a sleep button that does not release a worker.

For colonizing, I start a sandbox with fewer islands so that the colonize button is predictable. Hovering first should show the left cost bar with Token2 at "1" in red (1, .25, .25). A click without the token must do nothing: island 1 stays uncolonized and the cost bar is hidden. After Building_Main.AddToken(2, 1) the same click should colonize the island, spend the token, make Building_Port.instanceList[1] the island's port, and create exactly one ShipTrading. This covers the refusal path and the success path.

Upgrades need tier 2 research and green tokens, so a small helper completes sTier2 and adds token1. For the delivery I check the tier, the spent token, two more transporters, and the "Tier 2" label. For the port I check the window row text before and after, going from "0/50" to "0/70", and also GetStorageMax. That matters because the cap could rise while the row keeps the stale value. For the house I expect the worker count to go from 10/10 to 20/20 and the global worker count to grow by 10. Those numbers are what I expect from the current design, and the tests fix them in place. I run some frames after the port and house upgrade clicks so the windows get time to refresh.

The construction test places tiles with the F key so that an airship goes from "Idle" to "Busy" in the window. It then closes the window with CloseBtn and checks that the object is gone and that Window_Construction.instanceDic is empty. A window that keeps a stale dictionary entry would otherwise leak.

Sleeping deserves two cases. The marketplace should drop GetWorkersUsed by one, flip the button text to "RESUME", and restore the count on resume. The crafter should also show its SleepingIcon and stop harvesting: wood storage must not change over 900 frames. After resume, RunUntil should see storage rise within 900 frames. I bound it this way rather than asserting an exact amount, because harvest timing is not part of the contract.

The lab test builds a lab, waits, opens the pick-research window, and picks sTier2. It checks that researchSingle is set, that the picker hides, and that the GoodsType label is no longer "-". The canvas paths (pfWindow_*(Clone), UpgradeBtn, SleepBtn, PickResearchBtn) and the names reached through B("…"), such as "Port 1" and "Worker House 1", come from the current prefab and naming scheme. I still need to confirm each one in the scene. I also need to check that helpers like BuildColony, BuildLab and Tiles exist in the test base with the behaviour I assume. No production code changes with these tests.